When the shell starts and loads its rules over the shipped features.json, the rule prototype feature has no conditions there, so it needs a declared default mode. That default should be disabled, so the shell keeps loading the current rules unless something says otherwise.

Today RulePrototypeFeature declares DisabledMode, EnabledMode, UseNewRulesMode and SimulateDifferenceMode, each with its own fixed Guid, but it has no default. Other features such as TstEcadContingentFeature expose a DefaultMode, and the feature service probably falls back to it when features.json gives a feature no conditions. The fallback path in FeatureService still needs a check. I want the prototype to resolve to disabled in that case. I'd rather not have the service guess, for example by taking the first declared mode, because that ties behaviour to declaration order.

I make DefaultMode refer to the existing DisabledMode instance instead of creating a new mode. The comment says mode Guids must never change or be reused, because stored settings refer to them, and a separate mode would also break identity checks. One edge case matters here: static initializers run in textual order. DefaultMode must therefore come after DisabledMode, or it would be null. NewRuleEngineCatalogFilterFeature gets the same alias. A test should load the rules the way the shell does and assert that both features resolve, by Assert.Same, to their DisabledMode.